When the DCBModel capability is the first entry in a device's reported support list, the PP screen model recognition step is skipped. As a result, the screen model is never identified for those devices. Recognition should run whenever the capability is present, regardless of its position in the list.

In the PP screen model recognition block, the code looks up the DCBModel entry in DDCHelAPIOper.SupportInfos with FindIndex, which compares each Name against StandardGMenuSupportFun_E.DCBModel.ToString(). It then treats the capability as supported only when the index is greater than zero. FindIndex returns -1 for "not found" and 0 for a match at the first position. So a device that lists DCBModel first is wrongly treated as unsupported, and the block that resets GameModeInfo.DCBModel.Value to 0 and walks the DCBModel enum items never runs.

The minimal fix is to test for >= 0. That matches the meaning of FindIndex without changing the lookup itself. Switching to Exists or Any would read more clearly. It would also be a wider change than needed, and the same > 0 pattern probably appears in similar checks elsewhere, which is worth a look. A test should cover three cases: DCBModel at index 0 enters the block, DCBModel at a later index enters the block, and DCBModel absent skips it.